The buffer and scratch-buffer structs used by the string and L_UTF8 helpers carry opaque names like bj, bk, bl, bd, be, bf and bh. Readers have to look up each one's layout comment to learn what it is. Give them descriptive names so the signatures of mb, mh, mf and the holder and tracking helpers read on their own.

Today mb takes a bj*, which its own comment says is laid out like the first three fields of aw. mh takes a bl*, the narrow scratch buffer with its capacity in bytes at offset 4. mf takes a bk*, the wide one with its capacity in wide chars at offset 4. All three pass straight through to mn or GrowScratch, so only the type names change. I am renaming the structs rather than adding comments, because the letters tell a caller nothing. The new names are CBufferStringBase, CNarrowScratchBuffer and CWideScratchBuffer, and the layouts and sizes stay the same.

The rename has to reach every use. That means the casts in the L_UTF8 helpers at offsets 8 and 24, and the L_UTF8 doc comment that names bl and bk. It also covers the holder structs bd, be, bf and bh in BufferHolderInit, BufferHolderDetach, BitmapHolderInit, CallbackHolderInit, TrackObject, ReleaseTrackedObject and DeleteBufferObject. The existing tests for holders and tracked objects need their casts updated. They should still pass unchanged in behaviour, since nothing here alters what the code does.